Each Play run, used by the tests, makes a fresh prefs JSON file in the temp directory and never removes it, so temp fills up with stale prefs files over many test runs. The temp files Play creates should be cleaned up when it is disposed. A prefs file the caller hands in must stay untouched, since callers reuse it to carry saved progress into a second run.

Right now the Play constructor uses the given path, or builds a "prefs-<guid>.json" path under Path.GetTempPath(), and points PlayerPrefs.FilePath at it. Dispose is empty, so every Play started without a path leaves its file behind. I record in the constructor whether the path was made here (prefsFile == null), and Dispose deletes the file only then. Deleting every PrefsFile would be simpler, but it would wipe files callers pass in on purpose. File.Delete does nothing if the file was never written, so a Play that never saves does not throw.

Several tests dispose the first Play and then start a second one on its PrefsFile. That now breaks, because disposing the first deletes the file. So those tests have to keep the first Play alive until the second is done. Job7_PauseAndResume, the region test in AroundTests, and Job16 in PopupTests need that restructure. A test should confirm that progress still carries over, and that the temp file is gone after disposal.